Two names in the WinUSB mic control code say the wrong thing. GetParam hands back its second 4-byte word as "specId", and GetParamFloat calls it "spec". That word is really the power-of-two exponent applied to the mantissa. The device-path lookup builds a string it calls "vidPid", but only the vendor id goes into it. These names mislead anyone who reads the code or calls GetParam by its out parameter's name. Please rename both so each name says what the value actually is. Behaviour must stay exactly the same.

GetParam reads eight bytes from the device. It takes bytes 0 to 3 as a signed little-endian value and bytes 4 to 7 as a second signed integer, which it exposes as `specId`. The summary comment calls that second word a "spec id". Yet its only interpreting caller, GetParamFloat, treats it as the exponent of a mantissa/exponent pair: it computes mantissa times 2 to the power of that word. Its comment already gives examples in exponent terms (3 and -1 give 1.5, 5 and 2 give 20). So the name and the use disagree, and the use is what matters. The word is an exponent. The path search has a similar mismatch. `vidPid` is built only from `VendorIdMain` formatted as "vid_xxxx". Nearby comments already say that only the vendor id is matched.

I rename both to match the data. The out parameter becomes `exponent`. GetParamFloat's local and its comments use the same word, so the formula reads naturally. The summary and the byte-layout comment in GetParam change with it. The path string becomes `vid`, and it is used in the Contains check and in the "no WinUSB mic interface found" error text. That error reads the same as before, because only the variable's name changes, not its value.

I considered leaving `specId` as it is and just adding a comment saying it is an exponent. A comment that contradicts the name does not help much. Callers writing `out var specId` would keep spreading the wrong idea. Another option is to have GetParam split the raw value by `isFloat` and return something typed. That would change behaviour and the signature's meaning. Here I only want the naming fixed.

Renaming an out parameter is source-compatible for positional callers, but it breaks any caller that uses a named argument `specId:`. The class is `internal sealed`, so the blast radius is this assembly. I still need to search the project for other GetParam callers and for named-argument uses. Any caller that puts the second word to another use also needs a look, because for non-float reads that word may mean something other than an exponent. Where that holds, the new name would be the less accurate one for that caller, and I should note it.

There is no behaviour change to test for in principle. If there are tests for the float decoding, they should still pin the examples: mantissa 3 with exponent -1 gives 1.5, and 5 with 2 gives 20. They should also cover a zero exponent and a negative mantissa, so that the signed reads of both words stay correct. For the path lookup, a test could confirm that a path containing the vendor id and "mi_03" in any case is still matched. The original, non-lowercased path should come back. The error message format should also stay the same.